The telegram argument classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods, so the base type's versions are hidden rather than overridden. Calls made through the base type miss the class's own serialization logic. The classes should properly override the base members, so that dispatch through the base type reaches their implementations.

Each of these argument classes (the ones carrying SeqSel, Picture, StrMsg, SeqMenu, SeqEntry and so on) defines Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. The base class probably declares the same signatures as virtual or abstract now. If so, the "virtual" keyword here starts a new slot that hides the inherited one. Code holding the base reference would then call the base method, not this class's SrvMemTelegram reading and writing, and the compiler would at best warn about hiding. Switching the three methods to override ties them into the base dispatch. I keep the method bodies as they are.

I am not adding "new" or removing the base members, because the intent is polymorphic dispatch. The same fix applies to every sibling class in icw2meta and icw2bp, so I change them all together. I still need to confirm that the base signatures match exactly, or override will fail to compile. A test should marshal and unmarshal through a base-typed reference and check that the fields round-trip.